The startup code in Form1_Load and the CPU detection step use local variables whose names say nothing: bTemp and bTemp1 hold whether the two exported files exist, strEctProc lists processes to close, bClod records whether the user was already asked, and sTemp holds the CPU name. Anyone reading or changing this code has to trace each variable to learn what it means, which invites mistakes. Each local should be named for what it holds, so the code explains itself. Behaviour, prompts and messages must stay exactly as they are.

Form1_Load first loops over a list of process names and looks up running matches with Process.GetProcessesByName. It shows one OK/Cancel warning the first time any match turns up, and a flag keeps it from asking again for the second name. Later it checks for biosfile and binfile. If either is missing it re-checks once a second, up to ten more times, and then shows an error and closes for each file that is still absent. Further down, the result of call_sean_func(21) is lowercased and tested for "intel" to choose between CPU_TYPE.INTEL and CPU_TYPE.AMD. All of this works. The trouble is only that the locals carrying the meaning are named bTemp, bTemp1, strEctProc, bClod and sTemp.

I'll rename each one for its role. bTemp becomes bBiosFileExists and bTemp1 becomes bBinFileExists, since they hold File.Exists of biosfile and binfile. strEctProc becomes strCloseProc, the processes the program asks to close. bClod becomes bAskedClose, because it is set right after the prompt, whatever the answer. sTemp becomes sCpuName. I'm keeping the existing Hungarian-style prefixes (b, str, s) so the new names match the rest of the method. I'm not restructuring anything: not the polling loop, not the separate error checks, not the CPU test. The task is readability alone, and mixing in logic changes would make review harder. The other forms are getting the same kind of cleanup: mp6 becomes ptScreen in retPos and delg_retPos, and a DialogResult local named brilaRio becomes dr. So a rename-only pass fits with those.

The edge cases are all about leaving meaning untouched. The while condition must still loop while either file is missing and Counter is below 10. The two error branches must stay separate, so both messages can appear. The prompt flag must still be set before the Cancel check, so the early return still leaves nothing set up. Each rename has to reach every use: both initial checks, both in-loop refreshes and both if-tests for the file flags, and the loop bound and indexer for strCloseProc. The message strings "out.txt is not exist" and "b.txt is not exist" stay as they are, because users see them.

These are method locals, so nothing outside Form1_Load or the CPU-detection block refers to them. The compiler will catch any spot I miss. I should still search the method for leftover old names in the comments.

For testing, the behaviour to lock down is unchanged. One warning covers both process names, and Cancel returns. Each missing file gives its own error after the retries. A CPU name containing "intel" in any case maps to INTEL, and anything else maps to AMD. A build plus a manual startup run with one file removed should confirm this.